Early levels feel stuck. On level 0, tapping a single side never drops enough points to push the bar past a line, so a player who focuses on one side cannot make progress. Level 50 also cannot hold its special drops within each side's share. Rebalance the level drop tables so both cases work, keeping star thresholds proportional to each level's total.

Right now levelDrop is 20 + 4 per level, so level 0 drops 20 points, split between the two sides. I want one side alone to be able to cross a line at 1.55, and with a base of 20 that doesn't happen. Raising the base to 36 keeps the same 4-per-level slope and fixes the early levels. Level 50 is a special case. It uses special scheme 11 (four 30s and two 50s), but levelSpecialDrop currently gives it 10, and 20 + 4·50 is too small for those values to fit in each side's share. So I set level 50's drop to 400 explicitly and its special drop to 11. I'm not changing the general formula further, because that would inflate every other level.

levelMaxPoints and the star tables are all derived from levelDrop, so they follow automatically. Stars stay at quarters of the total, and the comment needs updating. I still need to check where scheme 11 is defined and that it matches these numbers. A test should confirm that level 0 lets one side reach 1.55, and that level 50's special points fit within 200 per side.